In OpenScheduleWindow, the local variable that holds the schedule forms controller is named connectionsController. That name suggests it has to do with connections, so the method is harder to read and easy to mistake for connection-handling code. The variable name should match what it actually holds.

OpenScheduleWindow asks the factory to create an IScheduleFormsController and shows its View as a dialog. If anything throws, the catch block handles it. The finally block releases the controller back to the factory, but only when it is not null. All of this goes through a local named connectionsController, which looks like it was copied from a connections-window method and never renamed. Nothing is broken; the problem is that the name points to the wrong feature.

I'm renaming the local to scheduleFormsController so it matches its type. It is a local, so the rename affects only the declaration, the assignment, the ShowDialog call and the null check and Release call in finally. I'm leaving the null initialisation and the guarded release exactly as they are, so that a failed Create still skips Release. Behaviour does not change, so no new test is needed. At most, an existing test that checks the controller is created, shown and released should still pass.